The tk2d animation-completed callbacks in the third scene (DoorOpened, DoorClosed, Baked) take their two parameters under the meaningless names arg1 and arg2. Whoever reads or extends these handlers has to look up the delegate to learn which one is the animator and which is the clip. The parameters should carry descriptive names that say what they hold, matching how the same callbacks are being named across the other scenes. Behaviour must not change.

In this scene, DoorOpened, DoorClosed and Baked each take a tk2dSpriteAnimator and a tk2dSpriteAnimationClip. These probably run as tk2d animation-completed callbacks, the way the Logo and SecondScene handlers are wired to AnimationCompleted. The parameters are named arg1 and arg2, which tells a reader nothing. None of these three bodies reads either parameter. Their work is to destroy the Door's tk2dButton, start the iTween rotation, and swap the Tray sprite and sorting order. So I rename the parameters to animator and clip and leave every body as it is. The Decoration handler does read its first parameter through .name, so there its uses have to follow the rename. The same renaming covers SecondScene and Logo, so every handler of this shape reads the same way.

Parameter names are not part of a delegate's signature. Method-group assignment to AnimationCompleted keeps compiling, and nothing calls these handlers by named argument. A plain rename is therefore enough. Wrapping or retyping the handlers would add churn for no gain. No new tests are needed beyond confirming the project still builds. A quick play-through should show the door opening, the door closing and the baking steps behaving as before.